The test where the user's login times out is flaky. It sets the user timeout to 60 once and expects the standard login form to open. A stray pointer event from the X server counts as input and restarts the countdown, so the login may never appear. The test should wait until the login really shows.

Right now the test sets data.PC.Passward, data.Security.TimeOut = 1 and menu.Form.UserTimeOut = 60 in a single UI call. It then opens frmLoginStandard and asserts the result is not null. The timeout seems to count down a minute without input. A pointer event from the X server counts as input and starts the countdown again, so the form may not be up when the test looks for it. Setting the value once is not enough.

The fix is to keep the password and security timeout in the first UI call and move the UserTimeOut = 60 assignment into a menu.Until predicate with a limit of 60. On each poll the predicate sets the timeout back to 60 and checks Application.OpenForms for a visible frmLoginStandard. Resetting inside the poll undoes any restart a stray event causes. The visibility check becomes the assertion, so the Assert.NotNull after menu.Open can go. Closing the login and checking the menu text "ログイン(&L)" stays the same. I should check what Until's second argument means, probably a timeout in seconds, and that 60 gives enough margin.